The comments in this partial class of FrmInventoryReq are hard to trust and hard to read. They point at sibling files by suffix and at exact line numbers (.Ledger:293-298, .Toolbar:462, .Fifo:343-348 and others). They explain members by comparing them with other forms, FrmCustomer and FrmInventoryFG, and they say which pieces "name" which members instead of what the members do. Line numbers go stale with any edit, and the comparisons send readers elsewhere. The comments should say, in plain words, what each member is for. The code itself should not change.

This part of FrmInventoryReq is almost all aliases and small forwarding members. CatatError and ShowErrorMessage both call abortTransaction. ShowDocumentDetail calls LoadSerialDetail, ShowDocumentStatus calls CheckSerial and ShowDocumentLock calls loadInventoryCS. IsTermChange reads and writes acxj, and vDV returns acwn. The code is fine. The trouble is the comments above it. They explain each member by where it is used, as coordinates in other files: ".Fifo:181-189, 226-232, 265-271", ".Serials:206-218", ".Ledger:293-298", ".Toolbar:462". They also explain by analogy with other screens, such as "as FrmCustomer's" and "FrmInventoryFG (its GetDataRowH)".

Both habits age badly. Line numbers drift as soon as anyone edits those files, and then the comment points at the wrong code. Comparisons with other forms only help a reader who opens those forms. The opening comment calls the members "names that the pieces ... and the constructor use and no piece declares". That describes how the class is split across files, not what the members are. A maintainer reading abortTransaction's callers wants to know what happens: vIsTran is cleared, the work is rolled back, and the message is shown. Where that happens to sit in another file matters less.

I will rewrite each comment to state the behaviour and drop the coordinates. The header becomes a short note that these are other names of the class's members, used by the queries, the ledger, FIFO, the grid event steps and the constructor. The note on the ledger's guard says that vIsTran is the save's running flag. SaveRecord sets it before the steps, and a failed write clears it with the rollback and message. The CatatError and ShowErrorMessage notes say what abortTransaction does, not which sibling files share it. The ShowDocumentStatus and ShowDocumentLock note becomes a one-line description of loaders by document number: serials through CheckSerial and materials through loadInventoryCS. It no longer tells the story of FrmInventoryFG's GetDataRowH or says the loaders were "not yet loaded here". The notes on lookTermType_EditValueChanged and FrmInventoryReq_Paint keep their control names (ades, adfh) but lose the FrmCustomer comparison.

I could instead bring the line numbers up to date. That would fix them only until the next edit, so I drop them. Method names such as abortTransaction, SaveRecord, LoadLookDepartData and CheckSerial are stable anchors, and I keep them where they help. The comment on vDV still mentions ".ItemEntry" as where item codes are found. That is a file reference, but it has no line number. I will leave it for now and look at it in a later pass.

The same cleanup belongs in the other comment-heavy partial files of this form and of FrmInventoryReportsM. There the notes say "in the same order and of the same types", "in PopupDataGridUM's field order", and cite FrmBankReportsM.cs:349 and frmPurchaseReportsM.cs:1475. Those should lose their line citations and cross-form comparisons in the same way, so the style stays consistent. I need to take care that each shortened comment still matches the code. For example, the BackColor note in FrmInventoryReportsM must still explain that the designed colour is set before BackColorChanged is wired, so the skin colour is always a change. That fact carries the ToolBarClicked arming and should not be lost.

Nothing executable changes. No member, signature, initializer or event hookup is touched, so behaviour has to stay identical. There is no logic for a unit test to pin down. The check is that the project still builds and that the form's save, rollback-on-failure and activation reload behave as before. I will also reread each rewritten comment against the members it describes, so that none now claims something the code does not do.